Spawning effects in the effects helper still uses the old cast-after-Instantiate pattern. That cast is redundant, or it silently yields null if the effect field's type doesn't match. Spawning should use the typed Instantiate call directly, so the result is typed by the compiler rather than checked at runtime.

Right now the spawn code calls Instantiate with fx.effect and either fx.createAt's position and rotation or Camera.main's transform, then casts the result with "as Transform". With the generic Instantiate overload, the return type already matches the argument's type. That makes the cast noise at best. If fx.effect is a different type, the cast quietly returns null and the failure only shows up later. Dropping the cast in both branches lets the compiler infer the type. If fx.effect is declared as Transform, the assignment to fxTransform checks at compile time. I need to confirm that field's type, since other files may change it alongside this; if it isn't Transform, assigning the result to fxTransform won't compile.

Behaviour otherwise stays the same. The Camera.main fallback still requires a camera tagged MainCamera. A test should spawn an effect with and without createAt and assert that fxTransform is non-null and placed at the expected position and rotation.